On the arena screen, pressing Go before the troop list has come back from a slow server breaks the screen instead of being ignored. Pressing Go early should do nothing, and once the troops are loaded Go should start a match normally.

The Go handler in the arena view reads m_selectedTroop.Troop_id to save the zero-based index under SELECT_RACE_ARENA, then calls CreateRoom. While troop.getList is still outstanding, nothing is selected yet, so m_selectedTroop is probably null and that read throws. It also throws after m_btnGO.enabled has already been set to false, so Go is probably left disabled and the screen is stuck. The fix is to return at the very top of the handler when m_selectedTroop is null, before the button is disabled. Then the early press is a plain no-op and Go still works once the troops load. I prefer this to disabling Go until the list arrives, because that would mean touching every place that sets the button's state.

The test should hold troop.getList back with a ManualResetEventSlim inside Server.OnRequest. With the reply still held, it opens the arena from the main challenge view and presses Go. Then it releases the reply and waits until arena_item_3/imgLock is shown, which means the list has loaded. Pressing Go again must reach BattleWaitScene's lblTimeS. That shows the early press neither crashed the screen nor left Go unusable.